The invoice-loading routine in frmInvoiceMain does not line up with the rest of the form. It filters invoices on the master company id and writes the start and end dates with the long display format. It also positions, enables and toggles controls under names (lblInfo, dgv, btnRemove) that don't match the link, grid view and delete button this form actually uses. The routine should filter by the product code and write dates in the form the SQL text expects. It should also drive the real controls, so the count label, the link beside it, grid editing and the edit/delete buttons behave correctly after a load.

Right now the function appends a filter to DatabaseModule.SqlText using RecordStore.Defaults.MasterCompanyId. It wraps DatabaseModule.StartTime and EndTime in StringDateHelpers.FormatDateLong. Then it loads _invoiceTable, writes the record count into lblRecordCount, and adjusts lblInfo, dgv and btnRemove using values from ResourceReader. Mode 0 and mode 1 differ only in the closing string fragment. I'll keep that structure and change only the key and the date formatting, applying each the same way in both branches.

The filter key should be RecordStore.Defaults.ProductCode. A long display date is the wrong shape to embed in SQL and probably depends on culture, so both dates should go through FormatSqlDate instead. That helper probably still needs a look to confirm it lives on this form or a shared partial. A sibling part of this form uses ToSqlDate and RecordStore.Product.CompanyCode in a similar query. I'm not unifying that here; I'm fixing this routine against what it should reference.

On the controls, the existing comment says the link is placed using the label's current width. That only makes sense if the element moved beside lblRecordCount is a link, and lnkShowAll is that element. The grid view this routine should lock or unlock is gvInvoices, and the button gated by the last resource flag is btnDelete, not btnRemove. The statement order has to stay the same. lnkShowAll must be positioned after lblRecordCount.Text is set, or it lands at the stale width. I'm leaving the resource offsets and string ids unchanged.

Other parts of the partial class also reference lblInfo, dgv and MasterCompanyId. Those are being corrected to their own controls and values in the same pass, and the designer file should be checked so every name resolves. A test should load in mode 0 and mode 1 and assert that the SQL text contains the product code and SQL-formatted dates in the right slots. It should check that lnkShowAll.Left equals the count label's right edge plus the configured offset after the text changes. It should also confirm gvInvoices editing and the btnEdit and btnDelete enabled states follow the resource flags.